In the column-sizing code of Window1, the local variable holding the list view's width is named widthOfWidthView, which reads like a typo and hides what it measures. It should be renamed to say it holds the width of the file list view. Behaviour must stay exactly the same.

The method reads fileList.ActualWidth into widthOfWidthView and returns early if that is NaN. It then sums the widths of the earlier columns into widthOfColumnsSoFar. If the remaining width minus a 10-pixel margin is greater than minimumColumnWidth, that remainder becomes the last column's width. Otherwise the last column gets minimumColumnWidth. The name "WidthView" means nothing, and the value is plainly the ListView's width, so I'm renaming it to widthOfListView. I'm not extracting a helper or changing the margin handling, because this should be a rename only. The work is part of a wider pass that gives vague locals clearer names, like Events and temp elsewhere.

Every use has to change together: the declaration, the NaN check, the comparison and the assignment. The arithmetic, the strict greater-than and the NaN early return stay the same. A test, if I add one, should check the example in the comment: a width of 700 with columns of 40, 40 and 200 gives 410. It should also check that a narrow width falls back to minimumColumnWidth.